On the chat shortcuts admin page, saving a shortcut (add or edit) writes to a hardcoded test table. Every other query on the page uses the page's configured table. New or edited shortcuts therefore never land in the table the page lists from or positions against. Saves should go to the same table the page reads, so that what an admin enters actually appears and is used.

The save branch uses lblMode.Text to choose between an insert and an update. Both statements name Chat_ShortCuts_test directly. The line right after them looks up currentPosition with a row_number query over TableName, ordered by TableOrderBy and filtered by lblChatShortcutId. So the write and the lookup can hit different tables. An edited row changes in the test table while the page goes on reading the real one. For a new row, the position lookup runs against a table that never got the row.

The fix is to build both statements on TableName, which the row_number query and probably the rest of the page already use. I could add a second field for the write target, but that only keeps the split alive. One source for the table name keeps writes, reads and paging in step. The values stay built as they are now. The quote doubling on the shortcut code and description does not change, and neither do the PID and CID coming from the dropdowns.

I still need to check where TableName is assigned, and that it really resolves to the production shortcut table with the columns PID, CID, ShortCuts, msg and Id. Any other spot on the page or in related pages that still names Chat_ShortCuts_test needs a look too. A test should add a shortcut and confirm the row shows up in TableName and in the grid. It should also edit an existing Id and confirm the update changes that row and that currentPosition finds it.